In the Course builder, the steps that create each course piece are written out twice: once in the local Box helper and again inline in the loop that builds rotated pieces. Both copies make a GameObject named and tagged after the piece, put it on layer 8, and parent it under the course. I want one place that does this, so the two paths cannot drift apart when the setup changes.

Course creates a GameObject with the given tag as both name and tag, sets layer 8, and calls SetParent(parent, false). It does this inside the local function Box, and again in the parsing loop, where the tag comes from f[0] and the piece then gets a localPosition, a Z-axis rotation from Atan2 and its own BoxCollider. The two copies are identical today. But changing the layer, or adding a component every piece should have, means editing both, and missing one would give inconsistent pieces that are hard to notice.

I'll add a small local function, Piece(tag), that creates and parents the object and returns it. Box calls it and adds its collider. The loop calls it and then sets position, rotation and collider as it does now. Returning the GameObject instead of a collider lets the loop keep working on the transform, so a helper that also added the BoxCollider wouldn't fit both callers. There should be no change in behaviour. A test should build a course with both an axis-aligned box and a rotated piece, and check that each piece has the right name, tag, layer 8, parent and collider bounds.